The configuration transform that builds the KNX app document produces wrong output for anything it builds by looping over a temporary tree. That covers the per-block setup, the zones with their rooms and blocks, the numbered notification, scene and energy items, and the areas with their sectors. These loops walk trees that were just built as result tree fragments. At the moment they either find no elements or stop the transform, so those sections come out empty or missing. Each loop should visit every element of its fragment, so that the generated configuration lists all zones, rooms, blocks, items, areas and sectors.

Every loop in question follows one pattern. A helper such as bu, bs or bt, or a runtime.StartRtfConstruction / EndRtfConstruction pair around WriteNumberedElements, builds a small tree. The result goes straight into NodeKindContentIterator.Create with XPathNodeType.Element, and the while loop over MoveNext reads an attribute from each child element. In the area routine the same happens with the areas and sectors parameters. The value handed to Create is the raw fragment as the construction code returns it.

I think that is the cause. A result tree fragment in this runtime is probably not a navigable tree. The iterator needs to clone the navigator and move to its children. With a fragment navigator that either finds nothing or is not supported, so the loop body never runs for any zone, room or numbered item, or the transform fails. In XSLT terms the fragment has to become a node-set before anyone can step into it. XsltConvert.ToNodeSet does exactly that. On a single navigator it probably returns a list holding one navigable root, and indexing [0] gives the root whose element children the iterator should walk.

I could change bu, bs, bt and whatever supplies areas and sectors so they return node-sets. That would touch shared builders whose results may be used elsewhere as strings or copied whole, where fragment semantics are right. Converting at the point of use keeps the builders unchanged and puts the conversion where the tree is actually navigated. The notification, scene and energy blocks build their fragment inline, so the conversion has to go around EndRtfConstruction there in any case. I'll use the same form at all eight call sites so none is left out.

On edge cases: indexing [0] assumes the conversion always yields at least one item. For a navigator argument I expect a one-element list holding the root, even when the fragment has no elements. In that case the iterator simply has nothing to visit, which is the right result for, say, zero configured zones. I still need to check what areas and sectors are declared as. If either is already a list of items, the overload differs, and an empty list would make [0] fail. The declaration needs a look before I rely on this. Nested loops matter too. The room loop and the sector loop redo the conversion on each outer pass, which is correct as long as bt and sectors give a fresh or reusable tree every time.

Nothing else in the loop bodies should need to change. They keep cloning Current, moving to the attribute with the same atomized names and writing the same elements. The other corrections going in together, the gas counter type and the ConsumedEnergy offset, are separate from this and don't depend on it.

A test should run the transform on a sample configuration with several zones, each with rooms and blocks, plus areas with sectors. It should assert that the output has one zone element per source zone, with the matching rooms nested inside. The notifications, scenes and energy sections should each hold as many items as MAX_NOTIFICATIONS, MAX_SCENES and MAX_ENERGY_COUNTERS evaluate to. Every area should carry all sectors. A configuration with no zones should produce an empty zones element and should not throw.